The remote-linking code calls the full parsed remote list `noRemotes`, which reads as "remotes that are not linked" and misleads anyone reading it. Also, `press` checks its range against a bare 65535. Rename the variable and make the UInt16 bound explicit, with no change in behaviour.

The method parses `remotes` with `SOLNOTECString.toEvents`, falls back to an empty list, and then filters out zeros and duplicates into `okRemotes`. The unfiltered list is called `noRemotes`, which suggests it holds only unlinked or zero entries. It actually holds every parsed entry, zeros included, so I'm renaming it to `allRemotes`. The name appears only in those two lines, so nothing else in the method needs to change.

In `press`, the guard rejects a remote below 1, a channel below 0, and either value above 65535. The error message already speaks of the UInt16 range, so I'll compare against `UInt16.MaxValue`. That ties the check to the type the message names instead of a magic number. The value is the same, so the boundaries stay exactly where they are. A quick test should confirm that 65535 is accepted and 65536 triggers `onError` for both remote and channel, and that remote 0 is still rejected while channel 0 is still allowed.